Opening a saved document from the startup code brings it up as a template with the template panel showing, and opening a template brings it up as a plain document. Documents should open as documents and templates as templates, and saved contracts and invoices should reopen correctly.

Today the startup code in Common passes InternalUnicodeFormat when it opens a document and RichTextFormat when it opens a template. DocumentForm.Show chooses its behaviour from the stream type alone: RichTextFormat hides and closes uxTemplatePanel and calls OpenDocument, while InternalUnicodeFormat shows the panel and calls OpenTemplate. The two sides disagree, so each file opens the wrong way round. Merged contracts and invoices are also saved as RichTextFormat, not in the format that documents are loaded with.

I could just swap the Show cases. But the stream type is also handed on to OpenDocument, OpenTemplate and SaveDocument, so it decides how the file is actually read and written. It is cleaner to fix the formats. Documents become InternalUnicodeFormat everywhere, which covers the startup load, the document case in Show and both SaveDocument calls. Templates become InternalFormat, both in Common and in the template case of Show. I also update the comments in Common and Show to match.

Any other type still opens nothing and leaves the form hidden. Letters are never saved, so they are unaffected. Contract or invoice files already saved as RTF will now be read as the internal Unicode format, which probably needs a look. A test should check three things: a document path opens with the template panel hidden, a template path opens with it visible, and a saved contract or invoice reopens through the document path.